The game tile factory has no way to get a game's preview picture, which is its logo from the game's lobby atlas, through the application's asset model. Callers need that sprite, and they also need to know whether it is already available or still loading, so the tile can show it right away or wait.

Today the tile code builds bundle names, with GetGameBundleName combining TilesBundleName and the lowercased SpritesheetName. Nothing here turns a game configuration into a logo sprite. I want a method that takes an IAssetModel and an IGameConfiguration and calls LoadSprite on the model. The atlas path comes from game.GetLogoAtlasPath() and the sprite name from game.GetLogoAssetName(). Those extension helpers probably come from the Models.Game namespace, which is why I import it. Both boolean flags are passed as true, matching how the coin-pile loader calls the asset model elsewhere.

I return the promise through an out parameter and report whether it is no longer Pending. A settled promise means the sprite is usable at once, while a pending one means the caller should attach a continuation. A rejected promise also counts as settled, so callers must still handle failure. A test should cover three cases: a cached sprite returns true, a pending load returns false, and a failed load returns true with a rejected promise.